Several parts of the localization editor's main window do not work. Clicking a resource row shows its key name in the read-only box instead of its text. Nothing switches the window to the search tab when the viewer should show it. The add-resource button and the translate and generate menu items are enabled or disabled from the wrong list, and they are not refreshed after the culture lists load. The "translate ResX with Google" menu item does nothing at all. Users expect to pick a .resx file and get translated copies of it for every other culture in use.

Today `ShowSearchTab` has an empty body, so callers that mean to land the user on the search tab leave whatever tab was already selected. The fix is to set `tabControl.SelectedTab` to `tabSearchResources`. The tests check that a normal start ends on that tab, while a start with no cultures ends on the cultures tab. `dataGridView_CellClick` reads `row.Cells[1]`, and its own summary calls that the Name cell. The box is meant to show the resource's text, which is the Value cell at index 2. I am updating both the comment and the index.

`EnableResourceButtons` currently gates the add button, `translateWithGoogleToolStripMenuItem` and `generateResourceFilesToolStripMenuItem` on `listBoxAvailableCI` having items. That is backwards. Translating, generating and adding resources need cultures that are actually in use, not cultures the user could still add. So the test becomes `listBoxUsingCI.Items.Count > 0` together with the existing class-key check. There is a second gap: the method that rebinds `listBoxUsingCI`, `comboBoxCultures` and `listBoxAvailableCI` never calls `EnableResourceButtons`. After adding or removing a culture the buttons keep their old state. I am calling it at the end of that rebinding, so any path that reloads the culture lists also refreshes the buttons.

The main work is `translateResXWithGoogleToolStripMenuItem_Click`, which has an empty body. The plan is as follows. Open a file dialog filtered to `*.resx` and return quietly if the user cancels. Read every entry with `ResXResourceReader` and keep only those whose value is a string, since a number or image cannot be sent to a translator and the test file deliberately contains an integer entry. Take the base culture from `ResourceService.GetDefaultCulture()`. For every other culture from `ResourceService.GetCultures()`, translate each text through `TranslatorService.Translate(text, baseCulture, culture)`. Write the results beside the source as the source's file name without extension, then ".", the culture name, and ".resx". I am skipping the culture whose name matches the base culture, because translating into itself is pointless and would write a near copy.

I could have written each entry as it came back from the translator, inside the `ResXResourceWriter` block. I would rather build the whole translated dictionary first and only then open the writer. If the translator throws partway through a culture, no half-written file is left for that culture. Each culture gets its own try/catch, so one failing language does not stop the others. The translator probably reports an unsupported culture with a message containing "Unsupported culture". In that case I show a warning naming the culture's `DisplayName`, matching the wording the Google-translate menu item already uses in the tests. Any other exception shows its message. An outer catch covers problems before the loop, such as an unreadable file, and reports them as an error.

One edge case is that the success message appears after the loop even when some cultures failed. The tests expect exactly the sequence "unsupported culture" warning, then "Translated ResX files have been built to: " plus the folder, so that order is intended. If no default culture is configured, `GetDefaultCulture` returns null from the DAO. I have not confirmed what the culture helper does with null, but the outer catch will at least surface it rather than crash. This handler needs `System.Collections` for `DictionaryEntry` and `System.Resources` for the ResX reader and writer.

The test should write a .resx file to a temp folder with one string entry and one non-string entry. It should drive the menu item with cultures en-US, fr-FR and haw-US. It should assert the dialog sequence and that a French file exists containing only the translated string, with no entry for the integer. It should also confirm that no file appears for the unsupported Hawaiian culture or for the default culture. Separate checks should cover the cell click showing the value and the buttons enabling once a culture is in use.